When saved QIF format settings are restored, only the month-first date option gets set, so a non-"0" suffix leaves neither date-order option selected. Also, importing Umsätze for OFX calls the import-path setup even during automatic import. Automatic runs should behave as they do in the common options.

When the QIF format string is restored, the code splits it on NUL and sets rbQIFMM.IsChecked to whether the second part equals "0". Any other suffix only clears rbQIFMM and never selects the other choice, rbQIFTT, so the date-order group can end up with nothing selected. I set rbQIFTT.IsChecked to the negation of the same comparison, which keeps the two options mutually exclusive. The existing hazard remains: a string with no NUL still throws at format_split[1]. I'm not changing that here.

In the Umsätze branch, Global.gfrmImport.SetImportPath() runs even during automatic import, and nothing around it catches an exception. SetCommonOptions already skips this call when Global.IsAutoImport is set, so I apply the same guard here rather than adding exception handling, and I update the comment to match. Tests should check that each suffix selects exactly one radio button, and that an automatic Umsätze import skips SetImportPath while grdQIFDatum is still disabled.